The price-list loading that fills the format showcase no longer builds. The Listino lookups, such as GetListaElementi and the cover, spine, thread-colour and clipart getters, no longer give back sequences typed for the lists that consume them. The showcase view model cannot pass the book, photo and typography results, or the debug-only "TipografiaInUscita" formats, to its product list. The showcase must keep loading the same formats in the same order, with the "Foto" argument only for photos.

Right now the showcase view model creates a fresh ListaProdottiVetrina. It calls CaricaDaNodi three times, with the GetListaElementi results for "Libri" (level 3), "Foto" (level 2) and "Tipografia" (level 1). Only the photo call passes "Foto" as its second argument. Groups are then assigned. If an "IsDebug" file exists under ZentazoFolderBase, "TipografiaInUscita" is loaded as well. That load runs after the grouping loop, so those formats never go through GetRaggruppamento. The cause of the break is the return type of GetListaElementi. It probably now returns a broader sequence, maybe from the move to the CalroBex types, since other callers now qualify LibriElement with CalroBex. CaricaDaNodi expects CalroBex.ProductInfo elements and won't take that.

I'll leave the lookup and CaricaDaNodi signatures alone and adapt at the call site with a null-conditional Cast<CalroBex.ProductInfo>(). The same pattern goes into the cover, spine and clipart view models, each with its own element type: OggettoIEN, DorsoIEN, ClipArtRicordo. Changing the list's parameter type would spread further than this needs. The `?.` matters. If a lookup returns null, CaricaDaNodi gets null, the same as before, and doesn't fault inside Cast. Cast is lazy, though. A node of the wrong type would throw an InvalidCastException only when CaricaDaNodi enumerates it, so the element types of the lookups still need a check.

The call order stays the same, and so do the "Foto" argument and the debug-only load after grouping. A test should check three things. Loading with and without the IsDebug file gives the same set of formats as before. Only the photo entries get "Foto". A lookup that returns null is handled the same way it was before.